The button that an allfinffile instance clears is stored in a static field, so every instance shares one button. The "変更" handlers only work because of that. They assign a button on one instance and clear it through a fresh one. Each instance should own its button, and the handlers should read plainly.

Today allfinffile keeps _bmpbtn as a static field behind the instance property bmpbtn. btnclear nulls the BackgroundImage of whatever control was last assigned on any instance. The five "変更" handlers in the form depend on this. Each one sets Fr.bmpbtn to its slot button, copies the value into an unused local (btn5 or btnTarget), replaces Fr with a new allfinffile, and calls btnclear on that new object. This works only through the shared static. If two instances were ever used at once, one would clear the other's button.

I'll make bmpbtn an ordinary per-instance auto-property and have btnclear use it. This alone would break the handlers, because the fresh instance has a null bmpbtn. So each handler has to drop the reassignment and the dead local and call btnclear on the same Fr it configured. Calling btnclear without setting bmpbtn will now throw. A test should check that clearing one instance leaves another instance's button untouched.